The protocol editor's names for which protocol it is editing do not match what an experiment actually holds. An experiment carries four protocol documents: the run protocol, the load-cells protocol, the prime protocol and the wash protocol. In the code these are called "None", "AIR", "PRIME" and "WASH". "None" really means the run protocol, and "AIR" means loading cells. Each editor entry point should name the protocol it opens, so edits reach the right document in the saved experiment.

Today the three floating-editor handlers call ProcedureEditorFloatingWindowView.Initialize with CurrentProtocol.WASH, CurrentProtocol.AIR and CurrentProtocol.PRIME. The embedded ProcedureEditor elsewhere is built with CurrentProtocol.None. The experiment archive has separate entries for Protocol.xml, LoadCellProtocol.xml, PrimeProtocol.xml and WashProtocol.xml. "None" is misleading for the main run protocol, because it suggests that no protocol is being edited. "AIR" does not say that this editor handles the load-cells protocol. Anyone mapping an editor to its archive entry has to guess.

I am renaming the enum members, not adding a translation layer or keeping the old names as aliases. The enum is the only place that links an editor to its document. Aliases would leave two names for one value, and "None" would still mean the run protocol. The new names are RunProtocol, LoadCellsProtocol, PrimeProtocol and WashProtocol, which follow the archive entries. The enum changes, and every reference across the project has to follow: these three handlers, the two ProcedureEditor constructions, and probably switches inside the editor and in whatever writes each protocol into the experiment.

I still need to check whether the enum's numeric value or its name is stored anywhere, such as settings or XML. If it is, renaming or reordering members would break loading, so the members should keep their order. The AIR-to-load-cells mapping also needs a check against the button label, to make sure that editor really is the load-cells one. A test should open each editor path and confirm that the protocol edited there ends up in the matching archive entry after a save.